The stage-spawning code uses throwaway local names like `tempObj`, `temObject`, `bingo`, `a`/`b` and `index1`. These names hide what the values are and make the spawn loops and lookups harder to read and review. Rename these locals so each says what it holds: a spawner, a stage piece, a lookup result, a wanted level. Behaviour must stay exactly the same.

In StagePiece's element loop, `tempObj` is the R_GeneralSpawner pulled from the pool. It gets a name, position, parent, startMeter, manager and isBoss. Then `bingo` takes the result of the TryGetValue lookup into R_GeneralSpawnContainer. If the lookup fails, the spawner is recycled and the loop continues. Otherwise it is loaded, may get a connectedLandformNum, and is run with Proc. The logic is fine. The names are the problem: `tempObj` is not temporary, and `bingo` is a joke name for "key found". I'm renaming them to `spawner` and `found`.

The same naming style shows up in Stage (`temObject`, `bingo`), StageContainer (`a`, `b`, `val`) and StageRewardXml (`index1`), so I'm fixing those locals in the same pass to keep things consistent. I considered collapsing the `bool found = false;` declaration into the TryGetValue line. I'm leaving it as it is so that only names change. For the same reason I'm not touching Stage's empty `if (!found)` block, even though it probably deserves a separate look. All of these are method-local variables, so nothing outside these methods can refer to them. The only risk is a missed occurrence, which the compiler would catch. No new test is needed. Existing stage-loading behaviour, including recycling a spawner on a missing container entry, should stay identical.